The "no mode" value of the game VN mode enum is spelled differently from the other game enums, which use None. Its spelling should match theirs. Code that saves on/off settings in PlayerPrefs also needs one shared definition of the true and false values.

Right now the GL singleton starts `m_GameVNMode` at `GLEnum.GameVNMode.NONE`. The other enums in use, such as SceneType, QuestRewardType and LoginType, call their empty member `None`. The GameVNMode member is probably being renamed to match, so this initializer has to follow. I'd rather rename it than keep both spellings, because two names for one state invite mixing. Every other reference to `GameVNMode.NONE` in the project still needs a look so the build stays clean.

PlayerPrefs has no bool type, so flags are stored as ints. I'm putting `INT_TRUE = 1` and `INT_FALSE = 0` next to the other GL constants, plus a `BOOL_TRUE`, so callers compare against one definition. The values must stay 1 and 0 so prefs that are already saved read back the same. Callers that use literal ints should probably switch over, but I still need to check them. A test should check that a new GL starts in the `None` mode and that a flag saved as true reads back as 1.